The service and its console helper do not agree on the names of the console operations. The service asks for operations such as printing a PDF through a PDF reader or through Ghostscript, while the console expects differently named ones. The console also builds the input file path with a hard-coded backslash, which breaks when it runs on a non-Windows host. Printing and address lookups should work end to end, on any platform, with one consistent set of operation names.

Right now the console program joins its arguments with a literal "\\" and combines the result with the base directory to find the input file. The new test fixture starts the service with sh, so on a host whose separator is "/" that path is probably wrong, and the console stops with its "is not exist" message. Joining with Path.DirectorySeparatorChar keeps the Windows behaviour the same and fixes the other case. I prefer this to rewriting the arguments into a different form, because it is the smallest change.

The operation switch uses PrintByPackage, PrintByApp and GetIPAddress. The printing caller in the service uses PrintPDFByPdfReader and PrinterPDFByGhostScript instead. So the two sides likely refer to differently named members, and I want one naming scheme that both use. I am settling on Print for the Ghostscript/package path, PrintByPdfApplication for the external PDF application path, and GetIpAddress for the address lookup. Each case keeps its current body, so only the names change. The same renames have to be applied in the enum itself, in the printing caller, and in any other place that names these members. That may include code that writes the operation name into the request file the console reads, which still needs a look.

Tests should check two things. The first is that a print request reaches the console and is dispatched to the right branch for both the Ghostscript path and the PDF-application path. The second is that the IP address and machine info come back correctly with the service started the way the fixture starts it, which also exercises the separator fix.